Callers of the extension method ReproduceCollectionChange, which replays a collection change from another project onto a CitaviEntityCollection, currently have to pass both a collection cloner and a content replacer, even when they only want the default behaviour. For many entity types, taking the added items over unchanged and letting the existing item take over the edited one's content is enough. Make the cloner and the content replacer optional, with sensible defaults when they are left out. That way simple callers stay short and don't have to write boilerplate lambdas.

Today ReproduceCollectionChange takes a Func that clones the added items and an Action that copies edited content, and both are required. On ItemsAdded, ReproduceAdded calls the cloner unconditionally on the records' items. On ItemsChanged, ReproduceChanged looks up the matching item and calls the replacer unconditionally. If a caller passes null, the result is a NullReferenceException. So every caller has to supply both delegates, even when it wants nothing special.

I'll give both parameters default values of null and fall back when they are missing. For additions, with no cloner I take the record items as they are and materialise them into a list, because the loop afterwards indexes into items alongside records. For edits, with no replacer I call the entity's own ReplaceContentByEditItem(newItem, out _) and discard the out value. That method appears to be the natural default the T : CitaviEntity, ICitaviEntity<T> constraint provides. I rename the public parameter from contentReplacer to replaceContentFunc to match the Func-style naming. Internally ReproduceChanged keeps its own parameter name. A caller that passes the argument by name would break, so named-argument call sites probably need a look.

One alternative is to require non-null and throw ArgumentNullException. That keeps the burden on callers, which is the very thing to remove. Another is overloads, but they would multiply the signatures for no gain. With no cloner, added items are the source project's own instances, not copies, so callers that need independent copies must still pass a cloner. The fallback replacer ignores the ReplaceContentByEditItemOption action that the delegate would receive, which is acceptable for a default but worth a comment. Both fallbacks carry short explanatory comments.

Tests should check that ItemsAdded with a null cloner inserts exactly the event's items in order. ItemsChanged with a null replacer should leave the target item's content equal to the edited item's. Passing explicit delegates should still route through them, and the existing safety check returning false for empty records must be unaffected.